Tests that need the game to start while offline currently hand-roll a relaunch. They flip reachability, rewrite the save, reset the engine and game data through reflection, and restart the program. Bullet checks also repeat the same object query in several places. The test helper should let a test launch with a chosen network state and get the live bullets directly, so tests stay short and consistent.

Right now `Game.Launch` always sets `Application.internetReachability` to `ReachableViaLocalAreaNetwork`. A test that wants an offline start has to repeat the launch steps by hand: write the save, reset the engine loop, null `GameData.instance`, clear the private `isInited` field through reflection, call `Program.Start`, then run. That duplicates Launch and will drift from it. I'll give Launch an optional network parameter. Its default is the current LAN value, so existing callers behave the same. The offline test then becomes a single Launch call with `save` and `NotReachable`. I can't fully check that Launch does everything the hand-written version did, such as the short run and the `isInited` reset. The offline-panel assertions will show that.

`Bullets()` only returns a count of active objects that have a `BulletPhysic`. Tests that need the bullets themselves re-query `EngineLoop.AllGameObjects()` and filter on `activeSelf`. I'll make it return the array of active `BulletPhysic` components, filtered by `activeInHierarchy` as before, keeping the query's order. Callers that want a count switch to `.Length`. The volley test uses `Skip(before)`, so it relies on the list order staying stable between calls. Its five-bullet and distinct-velocity checks should catch it if that order breaks.